The recipe for building a snapper holder exists twice. The holders tests have a private helper that makes one: a sprite on the Beach, the Ignore Raycast layer, a trigger box, a Rigidbody2D, the holder component and its snap tags. The scene builder puts the beach bed together by hand with the same steps. If one copy changes, say the layer, the box shape or the depth, the other falls out of step, and the tests stop matching the holders the game really builds. I want one shared way to build a holder that both the scene and the tests use.

Today HoldersTests has a private static Holder<T> that takes a name, x, y, width and snap tags. It makes a sprite under Program.Find("Beach") at depth -7, sets the layer to Scenes.IgnoreRaycast, adds a 1.5-high trigger box through Scenes.Box, then a Rigidbody2D and the component T, and fills m_SnapTags. Its comment explains the layer: a holder reacts to triggers, and on layer 2 it does not catch touches meant for what it holds. The beach setup in Scenes builds the bed the same way. It makes a sprite at -7, sets IgnoreRaycast, adds a 1.5 by 1.5 trigger box and a Rigidbody2D, then an AnimationSnapper with the "Character" tag. So the same construction lives in two files.

This matters because the tests are meant to prove how holders behave in the game. If the scene's bed gets a different layer, depth or collider than the test holders, a test can pass against a setup the game no longer uses. The layer choice is the easiest to get wrong, because on the wrong layer the holder steals the touches meant for the thing snapped onto it.

I'll move the helper into Scenes as a public static Holder<T> with the same constraint, T : SnapperHolder. It will take a parent Transform as its first argument instead of looking up the Beach itself. Scenes already follows that pattern: Button<T> takes a parent, and the beach builder passes its own beach transform. Inside Scenes the body can call Sprite, Box and IgnoreRaycast without the Scenes prefix. The comment about layer 2 moves with it, since that is where the reason now belongs. I considered keeping the test helper and pointing the scene at it, but production scene code must not depend on test code. Scenes is already the place both sides build from.

Next, I'll change the bed in the beach builder to one Holder<AnimationSnapper>(beach, "Bed", 1f, -3f, 1.5f, "Character") call. After that it still sets m_AnimationName to "LieOnMat" and m_EmotionName to "Sleep". The bed's old box was 1.5 wide and 1.5 high, and the helper uses width for the first size and a fixed 1.5 for the second. So with width 1.5 the bed keeps the same collider, position, depth, layer, rigidbody and tag.

In the tests, each call becomes Scenes.Holder<...>(Beach, ...) with the arguments it had before. That covers the cup holder and shelf, the mat, the drum, the boat with three tags, the board and the sand castle. I still need to check that Beach resolves to the beach transform that Program.Find("Beach") returned. It probably does, as a member on GameTest or the test class. Calls with no tags, like the shelf and castle, still rely on the params array being empty, which keeps m_SnapTags unchanged apart from what the caller sets afterwards.

Behaviour should not change, so the existing holder tests are the check. Snapping to the centre, dropping when taken out, the mat's animation and emotion, the drum, the boat seating, the board and the sand stacking should all pass as before. A bed test would also be worth adding. It should drag the boy onto the scene's own Bed, not one built in the test, and assert that he lies down asleep. That would show the shared helper builds a holder the game actually uses.